The install and uninstall steps in this installer class each run two driver scripts, first the MELREMEX one and then the Fenreria one. Both runs reuse variables whose names begin with "melremex", so the Fenreria step reads as though it still concerns MELREMEX. That misleads anyone maintaining these routines, and it will get worse if more driver packages are added. The names should describe the role the variables play, a process start configuration and a running process, without naming a specific vendor. The behaviour must not change in any way.

In the Commit path the code builds a ProcessStartInfo called melremexInstallStartInfo. It points it at the OS-specific "DriverInstall.bat" inside the MELREMEX folder, sets the working directory to that folder, starts it as melremexInstallProcess and waits for it to exit. Then it assigns a fresh ProcessStartInfo to the same variable, rebuilds installDir from the assembly location with the "Fenreria" + osString + "32" folder, points it at FenreriaDriverInstall.bat, and starts and waits again through the same melremexInstallProcess variable. The uninstall routine follows the same pattern with melremexUninstallStartInfo and melremexUninstallProcess, running Uninstall.bat in each of the two folders.

The variables are not wrong as code. They are misnamed for half their lifetime. Once they are reassigned to the Fenreria script, the "melremex" prefix no longer says what they hold. A reader skimming the second block could reasonably think it is still handling MELREMEX. The existing comment already has to point out that installDir gets rebuilt because it currently holds the MELREMEX path, which shows the reuse of installDir needs explaining.

I could split each routine into separate MELREMEX and Fenreria variables, or pull the start-and-wait sequence into a helper that takes a folder and a script name. Either would be cleaner in the long run, but both restructure the code, and the aim here is clarity without any change in behaviour. Dropping the vendor prefix, so the names become installStartInfo, installProcess, uninstallStartInfo and uninstallProcess, makes the reuse honest: one variable holds whichever install or uninstall step is current. It also keeps the edit a pure rename that is easy to review.

Nothing observable should change. The order of the scripts stays the same. WaitForExit is still called after each start, so each script finishes before the next begins and the method does not return until both have. Exit codes are still not read, and the working directories are still set to the script folders. The comment about installDir being rebuilt still makes sense after the rename, because it refers to installDir and not to the renamed variables. The renamed variables are all locals, so no other file can depend on their names. I only need to be sure I catch every use within the two methods, so that no old name is left behind and the build does not break.

Testing is limited, because these methods launch real batch files. A useful check is that the code compiles with no leftover references to the old names. Beyond that, a run in a test environment should confirm that Commit still runs the OS-specific MELREMEX DriverInstall.bat and then FenreriaDriverInstall.bat, each in its own folder and in that order. The uninstall routine should likewise still run Uninstall.bat in the MELREMEX folder and then in the Fenreria folder.